When the season length is left on automatic (zero), only the first data row gets its own season detected. Every later row reuses that first row's value, so rows with different cycles are analysed with the wrong season and their seasonal peaks are misjudged. Each row should get its own automatic season.

The loop over DataLists checks whether InXP is zero, and if so calls FF.AvtoInXPSes on the row's data and writes the result back into InXP. Once the first row has been handled, InXP is no longer zero, so the automatic branch is skipped for every later row, and they all reuse the first row's season. The setting and the working value share one variable. The fix is to read InXP into a local InXPSetting before the loop and test that local instead. That keeps "automatic" in force for every row, while InXP can still carry the current row's detected season into the code below. Resetting InXP to zero at the end of each pass would also work, but it is easier to break if the loop gains an early continue. I still need to check whether InXP is read after the loop, because it will hold the last row's season. A test should run a trend row followed by a cyclic row, with different seasons, in automatic mode. It should check that the second row's seasonal peaks are kept and noted as cyclic outliers rather than cleaned away.